The media container extractor has to build for .NET Framework 4.8 as well as modern .NET, because the suite is gaining a net48 target. Today the file depends on features that target lacks: a source-generated regex for cue-sheet FILE lines, and async disposal of streams. Both the zip extraction and the file copy/hash helpers are affected. The goal is for it to compile on both targets and behave exactly as it does now: cue parsing, zip extraction, copying and SHA-256 hashing must all give the same results.

Right now the cue-sheet FILE matcher is a `[GeneratedRegex]` partial method, `CueFileLineRegex()`. It captures either a quoted name or the first bare token, ignoring case. The regex source generator only exists on newer .NET, so on net48 that partial method has no implementation. The extraction loop, `CopyFileAsync` and the hashing helper also open streams with `await using ... .ConfigureAwait(false)`. On net48, `Stream` and `FileStream` probably do not implement `IAsyncDisposable`, so those statements will not compile.

For the regex, the natural replacement is a static readonly `Regex` field. It keeps the same pattern and `RegexOptions.Compiled | RegexOptions.IgnoreCase`, and call sites change from `CueFileLineRegex()` to `CueFileLineRegex`. I could keep the generated form behind `#if` for newer targets, but two code paths for one pattern invite drift. A compiled static instance is only slightly slower to start and works the same everywhere. `Regex.Match` can be called from several threads at once, so a shared field is fine. The class can stay `partial`; that does no harm.

For disposal I'll switch to plain `using var` on the same locals and keep the `src`/`dst` scope names so nothing else moves. Synchronous `Dispose` on a `FileStream` still flushes the write side before closing. The copy has already been awaited by then, so the output file is complete. The one cost is a possible blocking flush at dispose time, which is acceptable here. The `FileMode.Create` overwrite, the share modes and the 64 KiB `useAsync` hashing stream all stay as they are. Some calls remain that net48 may not have natively: `CopyToAsync(Stream, CancellationToken)` and `SHA256.HashDataAsync`. I still need to check that the suite's new extension-member compat layer covers them, or that they resolve some other way on net48.

Tests should pin down the cue behaviour on both targets. A quoted name containing spaces must come through whole. A bare token must stop at whitespace. A lowercase `file` keyword must match. Lines that are not FILE lines must be skipped, and order must follow the sheet. Zip extraction should overwrite a file left from an earlier run, and the extracted file must be readable right after the method returns, which shows the handles were released. The hash should be compared with a lowercase hex SHA-256 computed independently, as the new test file already does with `SHA256.Create().ComputeHash`.